When GetLocalDataBlock is asked to create a missing block, the new block gets a fresh ID instead of the requested one. Every later lookup with that ID misses it and creates yet another block. It should behave like GetDataBlock, so repeated create-if-missing calls with the same ID return the same block.

The local lookup first tries repo.Get with dataBlockId and returns the hit only if it is assignable to t. When nothing is found and createIfDoesntExist is set, it calls repo.CreatePoco(t, false, true), and that overload assigns a new Guid. The caller's ID is dropped, so every call with the same ID makes another block that no lookup can find. GetDataBlock already handles this by creating under the requested ID. The fix is to pass dataBlockId to the CreatePoco overload that takes an ID, keeping the same two flags. I don't want to rework the lookup itself, since the type check on a hit is already correct. I still need to confirm that this overload behaves like GetDataBlock's path, in particular that the new block is registered so repo.Get finds it.

A test should call GetLocalDataBlock<TagGroup> twice with the same new Guid and create set to true, then assert both calls return the same instance.